Two patching routines in PatchReadWriteTypes are hard to follow because their locals carry meaningless names. These are the job-config loop that remaps template GUIDs and compares pulley and sheave diameters, and Handle14Config. Names like templateGuid4, enumerator5, text, text2, list, dictionary, item2 and item3 say nothing about what they hold, which makes the diameter comparison and the trigger/validator lookup easy to misread during review. Please give these locals names that describe their contents. Behaviour must stay exactly the same, including the order of operations and the exceptions that can be thrown.

Right now the first routine walks TemplateCharacteristicValueConfigMaps and rewrites two template GUIDs to the ...0163 one and another to ...0165. Then it enumerates JobConfigs by hand with enumerator5. For each job whose parent characteristic value has the ...0163 template, it gathers the matching maps into list. It stores the pulley diameter in text and the sheave diameter in text2, and skips the job unless text2 == text. Handle14Config builds a dictionary keyed by measurement config GUID from triggers and validators. It then pairs each measurement config with its generator in list, and later adds item2 and item3 as mappings. None of these names say what they hold. That is the whole problem: a reader has to trace each assignment to learn that text is the pulley value and not the sheave value.

My plan is purely to rename. templateGuid4 becomes mapTemplateGuid, enumerator5 becomes jobConfigEnumerator, templateGuid7 and valueOrDefault become parentTemplateGuid and parentTemplateGuidValue, and list becomes parentMaps. text and text2 become pulleyDiameter and sheaveDiameter, the inner loop variable becomes templateMap, and valueOrDefault2 becomes mapCharacteristicValueConfigGuid. In Handle14Config, list becomes measurementConfigsWithGenerator, dictionary becomes generatorsByMeasurementConfig, and item2 and item3 become measurementMap and parentMap. I'll keep the generic item in the foreach, since it is accessed as item.Item1 and there is no better single noun for the tuple.

I'm deliberately not restructuring. The manual enumerator with a using declaration could become a foreach, and the !(a == b) forms could be simplified. The GUID literals could also be pulled into named fields. Each of these is tempting, but each risks subtle differences and widens the review. The using List<NhJobConfig>.Enumerator declaration disposes at the end of the enclosing scope, not at the end of the loop, and the comments already tie the remap order to the loop that follows. A rename-only change keeps the whole edit mechanically verifiable.

The edge cases the comments describe must survive untouched. The remap loop must still run before the job loop, because jobs whose parents were just remapped to ...0163 have to be picked up. When neither diameter input exists, both values stay string.Empty and compare equal, so those jobs still proceed. A null parent template GUID still skips via the HasValue check. In Handle14Config, Dictionary.Add still throws ArgumentException on duplicate keys. That includes a trigger and a validator sharing a config, and two null GUIDs collapsing to Guid.Empty. I'm not fixing that here; it is outside a naming change.

Nothing else needs to change with it. All renamed identifiers are locals, so no callers or other files are affected. I need to check that none of the new names collide with existing locals or fields in the same scope, especially parentMap and measurementMap inside the if block, and pulleyDiameter and sheaveDiameter later in the method, beyond the part I've been looking at. The compiler will catch shadowing conflicts with other locals. A field with the same name would only be hidden silently, not flagged, so I'll also search the class's fields for these names.

Tests should pin down the behaviour as it is today, so the rename is provably neutral. One case is a job whose parent template is remapped from ...011C to ...0163 and whose pulley and sheave diameters are equal ("120" and "120"); it should be processed. A second case has differing diameters, and that job should be left unchanged. A third has no diameter inputs at all and should count as equal. For Handle14Config, a test should check that each matched measurement config that generates a characteristic value produces one characteristic value, one measurement map and one parent map. Another should check that duplicate measurement config GUIDs across a trigger and a validator still throw ArgumentException.